When the Exchange EWS writer copies a message that has an attachment with no binary content (its byte array is null), the write can fail instead of finishing. The attachment loop goes on to set properties and upload even though no attachment object was built for it. An attachment with no data should simply be skipped so that the rest of the message and its other attachments still get written.

In each of the six attachment loops in this writer, fileAttach is only assigned, via new FileAttachment(att.AsArray, att.FileName), when att.AsArray is not null. Nothing handles the null case. The code then goes on to use fileAttach regardless: it checks att.ContentID, in two of the loops it assigns fileAttach.ContentId outright, and then it calls m_services.CreateAttachment(fileAttach, ID.ToString()). So when AsArray is null, fileAttach is probably either null, which gives a NullReferenceException on the property access, or still holds whatever an earlier loop pass left there. In the second case the previous attachment could be uploaded a second time. Either outcome is wrong.

The smallest fix that matches the existing shape is an else branch after each null check that does continue, so an empty attachment is skipped and the loop moves to the next one. I considered building an empty FileAttachment instead, but that would put zero-byte files into the mailbox, and those are probably worse than leaving the attachment out. The same pattern appears in all six loops, which are probably the branches for different item kinds, so every one of them needs the change. Otherwise the crash stays on some paths. A test should feed a message that mixes a null-content attachment with a normal one and check three things: no exception is raised, only the normal attachment is created, and it is created only once.